Some local variable names in the set detector and the global bank-name parser no longer say what they hold. In ConvertSetDetector, `localPerf` counts TLV-indexed banks of every category, not local performances. `isUsb` is true when a PERFORM or PERFORMANCE folder holds .prf files, and has nothing to do with USB. In the bank-name parsing, `farmed` holds the name lists with four or more entries. A reader who trusts these names misreads the detection rules. I want names that match what each value means, with no change in behaviour, so later edits to the detection logic are made correctly.

In ConvertSetDetector, `localPerf` takes every bank in `cat.Banks.Values` and counts those whose `Format` is `KorfIndexFormat.Tlv`. That covers styles, pads, sounds and performances alike. The only place it is used is the Pa4X check, whose comment already speaks of "TLV-indexed banks". `isUsb` is the OR of two `HasFiles` calls that look for `*.prf` non-recursively in "PERFORM" or "PERFORMANCE". It feeds `legacySetLayout`, and the comment there calls it "Performance folders". So both names disagree with the comments around them. I will rename them `tlvBanks` and `hasPerformanceFolder`, which reads the same way as those comments.

In GlobalBankNames, the comment says the first three lists of four or more names are styles, keyboard sets and pads. The variable that holds the result of `lists.Where(l => l.Count >= 4)` is called `farmed`, which is unclear. `longLists` says what it is. The index checks stay exactly as they are: `Count > 0`, `> 1` and `> 2` guard `[0]`, `[1]` and `[2]`, with `Array.Empty<string>()` as the fallback. The threshold also stays at `>= 4`, so a list of exactly four names still counts.

I am renaming rather than restructuring, for example pulling the folder check into a helper. A helper would enlarge a change whose only aim is readability. Every condition keeps its form. `legacySetLayout` is still `!isKeyboardSetOnly` AND'ed with the three-way OR. The Pa4X branch still fires on TLV banks, keyboard-set-only or content, and rejects as `EmptyOrCorrupt` when there is no content. Each renamed local is used only in the places I touch, so nothing else in the file depends on the old names. Other files get the same treatment in the same pass, such as `p5`/`ks`/`p7` in KeyboardSetParams and the tuple field names in StyleClipEvents. Those stand on their own.

Because behaviour must not move, the tests that matter are the existing detector tests. Useful ones would cover: a folder with .prf files in PERFORM or PERFORMANCE is still classified as a legacy SET; a folder with TLV banks but no content is still rejected as empty; and a global bank-name block with fewer than three long lists leaves the missing categories empty. If those already exist, they should pass without edits.